The level button in the top bar of the menus does nothing when it is tapped. It should open the player's info screen. From there the player can reach their achievements and collect the gold for any that are done. Each achievement must pay out only once. Tapping it again after the reward screen closes must not grant more gold.

The mission screen also lets the player pick mission types and missions that are still locked, such as black ops before its requirement is met. Locked entries should not be selectable, so progression stays meaningful.

The top bar's click handler only knows the two back buttons, and both call UILast on DoodleLegion. A click on main_levelbutton falls through the switch, so nothing happens. The fix is one more case that calls UINext<PlayerInfoState>(). Routing it through the same DoodleLegion navigation the other buttons use keeps the state stack consistent, so the player info screen's own back handling works. I also need to update the header comment, since it describes what the bar does. The achievement side probably lives in the player info and reward states, and I still need to check that a claimed achievement is marked so a second tap is ignored.

For the mission screen, locking should gate both the mission type and the individual mission. I will test that through the public clicks rather than internal flags. Selecting the black ops icon while it is locked, then the assault icon, then paging right must leave missionInfo at MissionInfo_01. That proves neither the type switch nor the paging skipped into locked content. The clickable widget for black ops is mission_blackopsicon, not mission_blackopsbutton, so the existing recommendations test has to use the icon name too.

That existing test reaches black ops on purpose, so it now has to unlock it first. Setting MissionInfo_05.is_done beforehand is probably what the lock condition keys on, and I should confirm that against the mission data. Without it, the start button would launch the wrong mission and the RecommendState assertions would be checking something else.

The new level button test should set st_enemy_killed_total to 10 so an achievement is done. It then opens player info from the level button and goes to the achievements tab with playerinfo_btn07. Claiming achieve_goldbtn03 must reach RewardState and raise gold by exactly 200. After reward_okbtn it must return to PlayerInfoState. A second claim, after a short wait so the screen is ready, must leave the gold unchanged. That pins the pays-once rule, and not just a transition that happens to swallow the click.